The class holding one axis's orthogonal segments and their constraint structure graph is called `J267`, a name that says nothing about what it does. Anyone reading the compaction stages, the sweep line or the interfaces that take a horizontal and a vertical instance has to go look up what it is. It should carry a descriptive name, with no change in behaviour.

The class's own summary says it groups the segments of one axis, merges each chain into a single structure node, and builds a structure graph whose edges carry minimum separations and weights. Instances are always made in pairs, dimension 0 and dimension 1, and passed around as the horizontal and vertical graph. `AxisSegments` describes that well. I rename the type rather than add an alias or a wrapper, because the class is internal and sealed, so every use is inside this assembly.

In this file, the `vNiU` and `T2B1` signatures change, and so do the field and constructor of the nested `SweepLine`. The `F2B5` and `F2By` interfaces and every implementer have to change in step. That covers `z2Ck`, `I2B7`, `c2Bj` and `b2K4`, plus `K269`, the candidate builder and `LayoutCandidate`. The `F2B5` doc comment names the type too, so it needs the same edit. The remaining files that use the type still need a search. No logic changes. The check is that the project builds and that existing layout tests give the same coordinates as before.